Shadows never come on, even on capable devices. The shared static state for shadow support and memory size is never filled from the device. Once the first scene starts, these values should reflect the device's real capabilities, so shadow settings that depend on them work.

Today StaticVariables declares supportShadows, SystemMemorySize and videoGraphicsMemorySize as statics, but its Start is empty. Nothing populates them, so supportShadows stays false and the memory fields stay zero. The summary comment even admits that shadows stay off until something sets them. Consumers such as ShadowsPerDevice read these statics, so they probably always decide against shadows. The fix is to copy SystemInfo.supportsShadows, systemMemorySize and graphicsMemorySize into the statics in Start, and to update the summary to say the values are filled in Start of the first scene. I could have each consumer query SystemInfo directly, but the statics already exist as the shared point of access, so filling them in one place keeps the callers unchanged.

There is an ordering edge case. Anything that reads the statics before this Start runs still sees the defaults. The shadows test therefore has to set SystemInfo values, add a StaticVariables component and step the engine before it creates ShadowsPerDevice. Its cases should pin down the outcomes: on with support and 2048 MB, off with 512 MB, and off without support even at 4096 MB.